The folder and file job tests break depending on which other test classes run alongside them. They share server state with other suites, yet they assume they own it. They expect an exact count of all project folders and exactly one folder key, and the key-rotation test leaves the rotation threshold at zero for every later test. These tests should pass reliably when run with the rest of the server suite, in any order, by checking only what they themselves created and restoring any global setting they change.

Right now FolderFileJobsTests takes ServerFixture through IClassFixture. Other test classes probably use the same backing server state, such as the repository, database and settings. Two assertions in the folder test treat that state as private. One compares count + 2 against server.GetAllProjectFolders(false).Count. The other uses Assert.Single on server.GetAllFolderKeys to read the "J8a2" key. If another class adds folders or keys first, or while this test runs, both assertions fail. The rotation test is similar: it calls SetDaysBeforeRotationRequest(0) and never changes it back, so any later test that expects ShouldAskUserToRotateKeys to be false will see the wrong value.

My plan is to put the class in a shared "Server" collection so xUnit runs it one at a time with the other server test classes. I expect a collection definition for that name to be needed somewhere; I still need to check whether one exists and whether it supplies ServerFixture to the constructor. I'll also loosen the two brittle assertions instead of trying to reset global state between tests. The count check moves to GetProjectFolderCount(alice.Name), scoped to that user. I still need to confirm that count is recorded the same way at the start of the test. I'll add a Contains check that folder b appears in the full list. The single-key check becomes a Contains on the key name.

For the rotation setting, the test should put the value back once it's done. I'll use 30, because the test first asserts that no rotation is requested before it sets 0. I should verify that 30 matches the actual default. If the last assertion fails, the reset is skipped, but a failed run already has a problem worth looking at.